In the sweets catch mini game, the field has nothing below the screen for a missed sweet to land on. A sweet that falls past the bottom edge simply keeps going. The field needs a ground that a falling sweet reaches, so misses get detected and the game can carry on properly.

Right now the scene setup creates a bare SweetsCatchField child under the mini game's UI root. It is tagged for its shooter and sits in the MiniGame layer, with nothing beneath it. The sweets catch code probably expects a ground trigger, likely found by tag, for a sweet to land on. Without one, a falling sweet never reports landing.

I'll keep the field object I already create and give it a Ground child. It gets its own SweetsCatchGround tag, also in the MiniGame layer, and a trigger BoxCollider. The screen is 720 pixels high, so the box must sit fully under the bottom edge. I centre it at -860 with a height of 1000. Its top is then at -360, exactly the bottom edge if the field is centred on the screen, which I still need to check. I make it 4000 wide so sweets that drift sideways still hit it. Making it a trigger rather than a solid collider avoids physical bounces. A test should pin down the tag, the layer, isTrigger, and that the box's top sits at or below the screen's bottom edge.